The test setup waits for the connector to register both webhook connections in Jira (issuetype 10001 and issuetype 1 for the test project). Today it can give up quietly after a fixed number of polls and let tests run against a half-ready connector, which produces confusing failures. The wait should allow more time, and the setup should fail clearly when the connections never appear.

Right now the setup polls `/rest/connector/1.0/connections` at most 60 times, sleeping 500 ms between attempts. It checks whether the body holds both JQL filters in either order. If the loop runs out, nothing reports it: execution falls through to the 8-second sleep and returns `setup` as if everything were fine. Later tests then fail with symptoms that have nothing to do with the real cause. The poll count also gives no fixed time budget, because each `ToJira` call takes a variable amount of time on top of the sleep.

I'll switch to a wall-clock deadline of 180 seconds using `DateTime.UtcNow`. I'll move the regex into a variable named `both` so it is built once, and keep the last response body in `connections` by assigning it inside the loop condition. After the loop, `Assert.Matches(both, connections)` makes a timeout fail at the setup step, and xunit prints the last body, which helps diagnosis. The trailing 8-second sleep for the queue listeners stays as it is.